The pruning step in GameData that drops saved level entries whose UniqueID is gone from the level list is written with explicit generic arguments and fully typed lambda parameters. This makes it hard to read and maintain. It should read cleanly and keep exactly the same behaviour.

Right now the pruning collects every UniqueID from allLevels into uniqueListIDs. It then rebuilds LevelsDataDic with only the pairs whose key is in that list. Every call except ToList spells out its types: Select<LevelData, string>, plus lambdas typed as LevelData, KeyValuePair<string, GameLevelData>, and again for both ToDictionary selectors. The compiler can infer all of these from allLevels and LevelsDataDic, so the annotations only add noise. I plan to drop them and use plain lambda parameters.

Inference gives the same types as before. The projection is still string, the filter still sees KeyValuePair<string, GameLevelData>, and ToDictionary still builds a string-to-GameLevelData dictionary, so assigning the result back to LevelsDataDic still compiles. I'm keeping the List and Contains lookup as they are, because changing the lookup structure would alter more than readability. A test should confirm that entries whose keys are missing from allLevels are removed and that matching entries keep their values.